In the installer form, several methods copy the selected Office version index into a throwaway local `i` just to switch on it. One method reuses that `i` for a second switch. This adds noise to the code. The wanted result is simpler switches with exactly the same behaviour.

Three switches currently read `lstOfficeVersion.SelectedIndex` into a local `int i` before switching on it. In one method, `i` is declared for the first switch and then reassigned for a second switch that builds `ConfXML`. The variable adds nothing, because the index is read fresh each time. I will switch directly on `lstOfficeVersion.SelectedIndex`, which keeps it obvious that each switch uses the current selection. Caching the index once per method would be an alternative, but the existing code already re-reads it before the second switch, so inlining matches the current behaviour.

Before I drop the declarations, I need to check that `i` is not used anywhere else in those methods, such as in loops or later conditions. If it is, those uses need their own declaration. The case values and the code inside each case stay untouched. A test only needs to confirm that each version index still picks the same editions, setup file and config XML as before.